The XML doc comments for the `machineId` parameter on `SyncAds`, `SyncProductCategories`, and both `SyncProducts` overloads describe the value as "the userMachineName". The parameter is actually a machine ID, so tooltips and generated docs tell callers to pass the wrong kind of value. One of these comments also starts with a doubled `/// ///` prefix, so its `<param>` tag probably does not get picked up as documentation. The comments should describe the parameter as a machine ID and be well-formed, so anyone calling these sync methods knows what to pass.

Four public sync methods share the same optional trailing `string machineId = null` parameter: `SyncAds`, `SyncProductCategories`, and the two `SyncProducts` overloads. Each documents it with nearly the same two-line `<param>` text, saying the value is reported back to FMS when the sync happens and used when problems are reported back to FMS. That text calls the value "the userMachineName" twice, which contradicts the parameter name. It was probably copied from an older signature or a neighbouring method. A caller reading IntelliSense could reasonably pass a host name where an ID is expected.

The fix is to reword the comments, not rename anything. The parameter name `machineId` is already correct, and changing it would break any callers using named arguments. So I keep every signature exactly as it is and replace each "userMachineName" with "machine ID" in all four comments. I leave the rest of each sentence alone, including the "If null, we'll assume this is being ran from the machine we're syncing" clause. Only the term is wrong, and cleaning up the grammar would just add noise. The comments differ slightly in their leading whitespace: some use `/// <param` and some use `///<param`. I keep each one's existing form rather than normalising them.

The `SyncProducts(string machineId = null)` overload has a comment line that begins `/// ///<param`. The extra slashes put stray text inside the XML doc block, which probably causes a malformed-XML or unmatched-param warning and drops the description. I reduce it to a single `///<param` so it matches its siblings. I haven't checked whether other files in the project use the same stale wording for the same concept. That still needs a grep for "userMachineName", though nothing in this file depends on it.

There is no runtime behaviour to test, since none of this is executable. The useful check is that the project builds with XML documentation generation enabled and produces no new doc-comment warnings, and that the generated XML for each of the four methods contains a `machineId` param entry with the "machine ID" wording.